The Complete event's add and remove accessors in the RF auto-ranging code take m_eventLock. If the algorithm throws while registering or unregistering a handler, the lock stays held, so later subscribers on other threads block forever. The lock must always be released, exceptions included. The same release guarantee should hold for the event accessors in the other physics modules.

Right now the add accessor calls Monitor.Enter(m_eventLock), casts m_algorithm to IRFAutoRangingEventsAlgorithm, and, if the cast succeeds, calls AddCompleteEventHandler with PhysicsParameters.Guid. Only after that does it call Monitor.Exit. The remove accessor works the same way. The comment even admits that an exception leaves the lock held. An exception can come from the algorithm's handler method, or from reading PhysicsParameters.Guid, and either one skips the Exit. Since Monitor is reentrant, the throwing thread can still take the lock again. Every other thread waits on it forever.

I'll put the work after Enter in a try block and call Monitor.Exit from finally. I could switch to lock(m_eventLock), but an explicit try/finally keeps the Enter/Exit style used across the sibling modules, and I'm applying the same pattern to them as well. The null check on the cast stays as it is, so an algorithm without the events interface still ignores the subscription. The comment needs rewording. A good test uses an algorithm whose AddCompleteEventHandler throws, subscribes once and expects the exception, then subscribes from a second thread and checks that it finishes instead of hanging. A second test does the same for remove.